When the player replays a recorded trace with repeat enabled, it should start again from the beginning and keep routing answers to the same job. Today, reaching the end of the trace appears to stop the job its answers go to, so repeated playback loses its target. The test should also cover repeated playback.

In StopPlayerJob(bool repeat), the player calls wbusJob.StopJob() whenever wbusJob is non-null, whatever the repeat argument says. When the end of the trace is reached and the player restarts because RepeatRecord is set, it probably passes repeat as true. It still tears down the job that owns the replayed answers, so the next pass has nowhere to route them. The fix is to skip StopJob only when RepeatRecord and repeat are both true. A real stop, or a stop while RepeatRecord is off, still ends the job. I'm changing the guard rather than re-creating the job on each pass, because that keeps the same job identity that the later seek assertion relies on.

In the test I set RepeatRecord before Start. After the three entries I assert that the first entry comes back via Assert.Same. Then I reset the stopped event and turn RepeatRecord off, expect the remaining two entries, and check that the player stops in STOP. The existing seek check then still confirms PAUSE and the queued count, under the job that survived the repeat.